Finishing embalming should still take the player through the loading screen to the prep room, dressed in the funeral outfit for the current day. That call must also match the scene manager's load method now that it takes an extra argument, so the project builds.

Right now EndEmbalming calls ManagerLocator.SceneManager.LoadSceneAsync with two arguments. The first is the Loading scene name. The second is loading data that targets the Preproom scene, passes null, uses white for both colours, and carries a RoomControllerData whose Outfit comes from GameState.GetFuneralOutfitForDay. The scene manager's load call is probably being changed to need a third parameter with no default. Other call sites are moving the same way: CreateLoadingData gets an explicit trailing null, and SetDayAndPart gets an explicit bool. This call has to follow, or it will stop compiling.

I'll pass null as the third argument and leave the loading data exactly as it is. That keeps the target scene, the colours and the outfit unchanged. I could add a default value to the parameter instead, but the rest of the project is making such arguments explicit, so I'll stay consistent with that. I still need to check in the scene manager that null means "nothing extra", meaning the same behaviour as today, and not something it rejects.

The GameState tests already pin down the day-to-funeral-outfit mapping, for example Funeral on day 1 and Green on day 9. If the scene manager can be faked, a useful check is that EndEmbalming asks for the Loading scene with Preproom as its target and that day's funeral outfit.